This report no longer lines up with the updated wastewater reporting library. It still registers under a shared, generic report type instead of a type of its own. Every calculated result also asks the formula engine for a blend of sum/average, maximum and total methods, and that blend no longer matches the method values the library now uses. The report should build cleanly against the current library and identify itself as its own report type. The trucked, chemical, electric, fuel, sludge and waste figures it prints must stay the same, so existing report layouts and users see no change.

Today the report's ReportType property returns ReportTypeWastewater.ForReports. That is a catch-all value shared with other reports, not one that names this report. The rest of the class fills LLDataItem variables by calling dataFormula.GetValue with a dataFormula.Context. Every one of those contexts is built with TypedData.GenericMethod.SumOrAvg | TypedData.GenericMethod.Max | TypedData.GenericMethod.Tot. The comment near the trucked-volume block explains the intent: pass all of the methods so that the formula template alone decides which figure comes out. The method mask is not meant to steer the result.

The sibling reports are moving to the same library shape. FOR3 now returns ReportTypeWastewater.TeldeRa_FOR3 and builds its contexts with GenericMethod.Default where it used Maximum. The DMR reports move from the shared DMR type to Standard3320DMR and Georgia_DMR, and the count-over-permit call swaps COUNTOVERPERMIT for Default. I read this as the library giving each report its own ReportTypeWastewater member and folding the specialised GenericMethod members into Default. So this report should return ReportTypeWastewater.TeldeRa_FOR4, and its contexts should stop naming SumOrAvg, Max and Tot. Those members are probably gone or deprecated, and I still need to confirm that in the enum.

For the method argument I use GenericMethod.Default in all seven GetValue calls. These are the Truck Max and Sum pair, the Chemical, Electric and Fuel results, the Sludge results, and the Waste results. I keep the existing three-operand form, Default | Default | Default, so each call keeps its old shape and the edit stays mechanical. OR-ing Default with itself equals a single Default, so collapsing it later changes nothing. The other choice would be to pick one specific method per call, for example maximum for the Max templates. That would go against the stated design, where the template decides. It would also diverge from how FOR3 and the Standard3320DMR report were brought over, which both use Default.

The real risk is whether Default behaves like the old combined mask when the template itself carries the aggregation. If Default meant "use the parameter's configured method" and overrode the template, some values would shift quietly. The worst case is the sludge split: Sludge1 uses maxFormat, while Sludge2 and Sludge3 use avgFormat because they hold percentage contents. Truck Sum uses totFormat, and Truck Max uses volFormat. I need to check in dataFormula how the context method interacts with templates before I trust this. Blank handling stays as it is: IsBlank still yields an empty string. DecimalPlaces is still forced to decimalPlaces after each call, so whole-number formatting is untouched.

Nothing else in this file should need editing, but I still need to check the rest of it. Anything else that names ForReports or the old GenericMethod members would need the same treatment, and the LLDataItemCollectionType values that FOR3 renamed to Variables and Fields may also appear here. Anything that looks reports up by ReportType, such as a report registry, might have keyed on ForReports and may need updating too.

A test should pin down that ReportType returns TeldeRa_FOR4. It should then run the report for a fixed month against known data and compare every variable with the previous output: Truck{i}Max, Truck{i}Sum, Chemical{i}Result, Electric{i}Result, Fuel{i}Result, Sludge{i}Result and Waste{i}Result. Sludge1 must come out as a maximum, and Sludge2 and Sludge3 as averages. The test should also cover blank data so the empty-string path is exercised, and confirm that the values still print with the expected decimal places.